During a network game, the in-game pause menu offers only Resume and Back To Main Menu, so players have no way to reach the team screens mid-game. Network players need a way to get to teams from that menu. Single-player games should keep the menu unchanged.

ShowResumeMenu builds a modal form through NewMenuForm with a count of 2 and adds two buttons, Resume and Back To Main Menu, at y 20 and 60. The network partial class sets m_bInNetworkGame and builds the team screens. Nothing in the pause menu leads to those screens, so a player in a network game has no way into them. I'm adding a third button at y 100 that continues the 40-pixel spacing, and I'm guarding it with m_bInNetworkGame so single-player and campaign menus stay as they are. I'm raising the NewMenuForm count to 3. I still need to check whether that count sizes the form, because if it does, the single-player menu will probably have an empty row.

The Teams_Click handler belongs in the network file next to the team screens. I need to confirm it exists there and that it closes or hides the resume form properly, and that it doesn't leave m_nGameState stuck at ResumeMenu. A test should cover three things: the Teams button appears only when m_bInNetworkGame is true, it is missing in a local game, and Resume still works after a visit to the team screens.